The bank-file jobs (remittance delivery, bank file receipt and return processing) do not work when Services.exe runs under Mono on Linux. The configured folders, such as the Cobre Bem path and the output file path, get a Windows backslash appended as their trailing separator, so the files end up under wrong names instead of in the intended folders. After the SFTP upload, the update of SCHEDULEDPAYMENTSFILE opens its database connection with the OleDb type. That does not fit the Oracle connection string. These jobs need to run end to end on Linux, including the remittance upload and its bookkeeping, so they can be tested against the local SFTP server.

At present the remittance code makes sure CobreBemPath and OutputFilePath end with a separator by comparing the last character with a literal backslash and appending one when it is missing. An empty setting already throws on Substring, and that stays the same. On Windows this is fine. Under Mono a path like "out" becomes "out\", and a file name concatenated to it becomes part of a single file name rather than landing inside the directory. The fix is to compare and append Path.DirectorySeparatorChar. On Windows it is still a backslash, so nothing changes there. I keep the existing Substring check and plain concatenation. I don't switch to Path.Combine, because the rest of the method uses these values as plain string prefixes and reworking every use would reach much further than this fix. The sibling return-file class gets the same separator treatment for vPathFiles, vPathProcess, vPathXmlBank and its Success folder.

The second problem is after sftp.UploadFile. The Framework DataBase for the SCHEDULEDPAYMENTSFILE update is built as PostgreSQL when the connection info says PostgreSQL, and as OleDb otherwise. According to its own note, the Framework's DataBase serves only Oracle and SqlServer. The non-PostgreSQL connection string here is the Oracle one, so the fallback should be DataBaseType.Oracle. I leave the PostgreSQL branch alone. Whether other places in this file build a Framework DataBase the same way still needs a look.

The Services entry point also needs cases for ProcessDeliveryFileBank, ProcessReceiveFileBank and ProcessReturnBankFile, so the jobs can be started by name. A test should run the delivery job through mono against the SFTP server and check the result. The job should exit with 0, the last RUNNINGSERVICES status for its run type should show success, the remittance file should sit inside the output folder rather than beside it, and the slip should no longer be pending for the file.